The per-stage caching code in the source FX selector, and in the UI widget files alongside it, is cluttered with explicit casts to object. They appear every time a stage state is handed to CompilationHelper.Restore, to a cache's Update, or to an iterator's Add or Update. The casts add noise, hide what the calls actually receive, and make the generated-looking stage blocks harder to read and compare. Please remove these redundant upcasts throughout, so that the calls read naturally. Behaviour, caching and state reuse must stay exactly as they are today.

Each stage block in this file follows the same shape. On the first use, or when its inputs change, it restores a typed per-stage state from cache.State through CompilationHelper.Restore<T>. If that returns null it builds a new state object holding the node instances. It writes the pins and slots, and then stores the state and the outputs back with cache.Update(inputs, context.IsImmutable, dispose, state, outputs). Today both ends pass the state through an explicit (object) cast. Restore gets (object)cache.State, and Update gets (object)state.

These casts do nothing useful. The state objects are instances of reference types such as SourceFXSelectorclass_C.__GI25tzS48XGNN1La5haLxs and its siblings, so converting them to object is an implicit reference conversion. Passing them directly to a parameter that takes object produces the same argument. cache.State is probably already typed as object, and in that case casting it to object is a no-op. No boxing happens and no overload changes, so the casts only add visual noise. The same pattern repeats in the widget files: bangWidgetState, helpersState, titleState, fillState and titlesState go to Restore and Update, and styles and bangState go to an iterator's Add and Update. Cleaning all of them up together keeps the code consistent.

The alternative I considered is a strongly typed or generic cache so that Restore needs no argument conversion at all. That would change the cache API and is a much bigger change than this task needs. The goal is readability with identical semantics, so I only drop the casts and leave the call sites and signatures alone.

The one real risk is overload resolution. If Update or Restore, or an iterator's Add or Update, has an overload that would bind more specifically to the concrete state type than to object, removing the cast could pick a different method. I need to check the signatures of CompilationHelper.Restore, the cache's Update, and the iterator's Add and Update to confirm there is only the object-taking form, or that any generic form behaves identically. I should also confirm cache.State's declared type. If it is something narrower than object, passing it directly must still compile against Restore's parameter. The null check after Restore, and the logic that creates a state on first use, stay exactly as they are.

Beyond this file, the same cleanup applies to the other files that use this pattern. That includes the bang and helpers widgets, the title and fill blocks, the titles cache and any further stage code I find by searching for "(object)" next to Restore, Update or Add calls. I should leave alone any cast that is doing real work, for example one that boxes a value type into an object parameter where that matters.

A test should pin down that nothing observable changes. After the first frame, a stage restores the same state instance from cache.State on the next frame, so node instances persist and are not recreated. The outputs stored by Update are the ones returned. When inputs are unchanged, the cached path is taken. A build that compiles cleanly without new warnings, plus running the player through a few frames with stage switches, should confirm it.